The Windows service installer hard-codes the service name "TorritixConnectedServiceDelivery" as a literal. Other service code is moving to shared constants for names and codes. The installer should take the registered service name from that one shared definition, so the name cannot drift out of sync.

The installer sets dcsdInstaller.ServiceName from the string literal "TorritixConnectedServiceDelivery". Around it, DisplayName, Description, DelayedAutoStart and StartType stay as they are. Related service code is already being moved onto shared constants in Torritix.LANTERIX.Core.Application_Constants. The service class now uses ServiceInitErrorCodes and an ApplicationConstants value for the install phase, and the entry point uses ApplicationFolder paths. A duplicated service name is the riskiest literal to leave behind: if the installer and anything that opens the service by name disagree, install or control breaks without any error at build time. So the installer should read ApplicationConstants.DCSDServiceName through a using for that namespace.

The registered name must not change. I still need to check that the constant's value is exactly "TorritixConnectedServiceDelivery". Otherwise machines that already have the service would end up with a mismatch. A test should assert that the installer's ServiceName equals that string.